The login-bonus story test builds the LIBPanel's seven day slots by hand, making new UITexture and TweenCtrl2 objects, before it checks the day counts. This hides whether the real panel arrives with its own slots. The test should use the panel exactly as it loads.

Right now the story test logs in, goes to my page, and waits for LIBonus. It then finds the LIBPanel and overwrites its texItem and twc2Item arrays with seven fresh GameObjects, each holding a UITexture and a TweenCtrl2. Only after that does it wait for MyPageV2 and check the "日目" counts in labText. The comment says this copies how the scene holds the slots. So the panel only works because the test fills in references that the loaded scene should already wire up. Across the suite I'm moving tests off scaffolding like this: hand-sent OnClick messages, method calls, flags set by hand. Tests should run the real objects.

I'm deleting the setup block and its comment and keeping the labText reference and the assertions. This probably depends on the panel's scene now supplying its own texItem and twc2Item entries. I still need to check that. If the slots aren't there, the test should fail on them rather than hide the gap. The test still has to show that the panel closes to MyPageV2 with both day counts showing.